Each of the remarks, pregnancy and course test classes has its own private copy of the same helper. The helper opens the antenatal course page for a fresh patient and doctor. The panel and save tests also repeat the same setup of two consultations sharing one chart course. These copies drift apart: the course version takes extra query options and the others do not. One shared way to get a fresh page is wanted so the tests stay consistent and short.

RemarksTests has a private shared OpenNew. It builds a Browser and opens the page with a new pt_no and DoCode from NewId, VisitNo V1 and VisitDate 05/02/2026. PregnancyTests has the same helper. CourseTests has a variant with an optional extra query string, used for "&HideUrine=Y". Three copies of one URL recipe mean that a change to the base query has to be made in three places. I'll move the richer variant onto Browser itself as a public shared OpenNew(extra = ""), right beside Open. There it is reachable from every test class without an inheritance base or a separate module. The default empty extra keeps the remarks and pregnancy calls behaving as before, and the course test's hidden-urine call keeps working.

In this file the job is only to drop the private helper and call Browser.OpenNew() in the three tests. The tests' assertions stay as they are, so they pin down that the shared helper gives the same fresh, empty page. Alongside this, the setup of two consultations with chart notes moves into a Db function returning both keys. Exec can then just delegate to Scalar rather than keep its own connection code.